The OMAP interface wrapper builds with compiler warnings and has clutter that makes it harder to read: unused locals, casts to types the values already have, an array allocated only to be overwritten at once, and temporaries that exist only to be returned. Please tidy these spots so the code reads plainly and the warnings go away. Nothing the wrapper does must change. Every message sent to the viewer must carry the same bytes, every return value must stay the same, and the UTF-8 decoding must give the same characters.

I am going through the wrapper's member functions looking for noise that adds nothing. Four kinds keep coming up. There are locals that are assigned and never read. There are explicit casts that only repeat the type the value already has. There is a buffer allocated and then thrown away on the first loop pass. And there are one-use temporaries that sit between a call and its return. None of these affect what goes over the wire, but they produce warnings and make the reader wonder whether something subtle is going on.

The plainest case is the directions-group parser. Just before it returns `g`, it computes `rdGLen` from `llUnitLen`, `g.nUnit` and the marshalled size of `tagOApiMapDirectionsUnitV1`, and then never uses it. `Marshal.SizeOf` on a struct type has no side effect worth keeping, so I can drop the line. The id-list sender is similar. It allocates `byte[] b = new byte[4]` before the loop, and each iteration replaces it with `BitConverter.GetBytes(pidList[i])`. That first allocation is pure waste. I will declare `b` inside the loop at the point where it is assigned. The copy into `data` at offset `i * 4` stays the same.

Several add-object functions set `hdr.ret = (int)iPosition`. They are the ones with `iType` 30, 7, 8, 13 and 11, each with `iVersion` 101. The unchanged surroundings do not state the declared type of `iPosition`. Dropping the cast keeps the value and the meaning the same only if `iPosition` is already an `int` or a type that converts implicitly to `int`, which is what the cast hints at. If it is not, the build will tell me, and I should check its signature before relying on this. The UTF-8 decoder has the same kind of cast: `(ushort)(strbyte[l])` for single-byte characters below 0x80. A `byte` widens implicitly to `ushort` and to the wider integer types. `wsString` is probably a `ushort` array or similar, so writing `strbyte[l]` directly stores the same value. If it turned out to be `char[]`, the implicit conversion would not compile, and I would find out at once.

`GetOmapObjectList` and `GetOmapObject` each store the result of `SendMessageToOmap` in `ret` and return it on the next line. Returning the call directly is equivalent. In `GetOmapObject` the indentation of that line is also off, and fixing it comes with the change. The header setup stays as it is: parent id 0 still becomes 1, and `bLlType` is still copied into the header.

In the packed-data routine, `cb` is just a copy of `size` and is used only as the loop bound. I will loop on `size` directly. The number of iterations and the per-item `AllocHGlobal(len)` and `StructureToPtr` work do not change. I am deliberately not touching the arithmetic around `len = nData / size` or what the loop indexes. This pass is about removing noise, not changing behaviour, and mixing the two would make the change harder to review.

No other file needs to change, because every public signature and return value stays the same. For verification, the project should build cleanly and the unused-variable warnings should be gone. A useful test captures the byte buffers produced for a fixed id list and for each add-object call with a known `iPosition`, and checks that `ret` in the header and the id bytes are identical to before. A decoding test should feed ASCII alongside two-byte UTF-8 sequences and check that the resulting code units do not change.